When the sign-in screen cannot reach its database and the user presses "Change database", the setup wizard opens, but it is not treated as a real database change. Cancel does not bring the user back to the sign-in screen. Finishing the wizard does not lead into signing in on the new database. The only test covers a hand-wired window, not the app's own shell. The wanted behaviour: Cancel returns to sign-in, and Done leads to sign-in on the new database with the new owner's name filled in. This matters because being stuck on an unreachable database is exactly when users change it.

Today `MainWindowViewModel` wires `Login.RequestReconfigure` to a bare navigation that sets `CurrentRoute` to "/setup" and `CurrentContent` to `SetupWizard`. Opening the change from the account menu goes through the path that hides the warning and then builds a `DatabaseSwitch` snapshot. That snapshot holds the screen and route to return to, plus the saved connection string, database name and run mode, and that path also hooks the wizard's step watcher once. The sign-in path skips all of this, so nothing records where to go back to and nothing finishes the switch when the wizard completes. Even if it did, the cancel handling refuses to return to `Login`, on the view that going back there would trap the user, and falls back to the dashboard, which makes no sense for someone who was never signed in.

I'll pull the body after `IsChangeDatabaseWarningOpen = false` into a private `OpenDatabaseChange(returnTo, returnRoute)`. The existing caller passes `CurrentContent` and `CurrentRoute`. The sign-in handler passes `Login` and "/login". I prefer this to duplicating snapshot logic in the login handler. The `_watchingWizardSteps` guard exists precisely so that repeated change-database runs don't stack handlers, and a second copy of that logic would risk breaking the invariant. The snapshot also has to be taken before the wizard opens, so `DatabaseSettingsChanged` compares against the old values in both cases.

The cancel condition then drops the `Login` exclusion and keeps only the `SetupWizard` one. Returning to the wizard would still trap the user, but a change started from sign-in should land back on sign-in. I also want to update the `SetupWizardViewModel.Cancel` doc comment, because the same command now serves as the wizard's exit once it is done, not only as a mid-way stop.

A few edge cases matter. The user can cancel and then press "Change database" again, and that second run must not double up the step watcher or complete the switch twice; the flag already covers that. The sign-in screen can also be reached while `CurrentContent` is something else, such as the licence screen at start-up, so passing `Login` explicitly rather than `CurrentContent!` is deliberate. After Done, the owner's email should appear on the sign-in screen, and signing in has to hit the server now running on the new database.

The current test builds its own `LoginViewModel` and `SetupWizardViewModel` and attaches its own `RequestReconfigure` handler, so it tests nothing the app actually does. It also proves the new database works by starting a separate `EmbeddedHostManager` and logging in through a fresh client. I'll rewrite it to use the real shell. That means a `HostFixture` as the server, settings pointing at the base connection with a wrong password so the database is unreachable, and a client whose requests to the placeholder address are handed to the fixture's host. The handler for that, `EmbeddedHostAddressHandler`, comes from the app's infrastructure, so the client follows the server the way the app's does. The shell comes from `SessionServices`, and the test waits until `LicenseViewModel` shows before signing in.

The test should pin down several things. Pressing "Change database" shows "Database server" in a real `MainWindow`. Cancel leaves `shell.Login` as `CurrentContent`. A second "Change database" runs the wizard through to "Done" and saves the new connection string. Pressing Done puts "asha" in the login email. Signing in with the new password gives no error and sets `CurrentUserName` to "Asha Rao". The `finally` block must dispose the server before dropping the database.